In both GetLogList and WriteLog, the local string that holds the SQL text is called `command`, while the object it is assigned to is `dbCommand`. Readers easily mix up the query text with the command object. The local should be renamed so it plainly reads as the command's text. Behaviour must not change.

GetLogList and WriteLog follow the same pattern. Each builds a SQL string in a local named `command`, creates an IDbCommand called `dbCommand`, and assigns the string to `dbCommand.CommandText`. Having both `command` and `dbCommand` side by side is confusing, because the name `command` suggests a command object when it is only the SQL text. Naming the local `commandText` matches the property it feeds and makes the assignment read naturally. I could instead rename `dbCommand` to `command`, but that would leave a bare string looking like the object again, so renaming the string is clearer.

This is a purely local rename inside two methods. The SQL text, the connection setup, the adapter and the parameter handling in WriteLog keep their current form, so runtime behaviour should be identical. Nothing outside these methods refers to those locals. The only check needed is that each use of the old name within each method is updated so the code still compiles. Existing tests, if any, should pass unchanged, and no new test is required.